The parser publishes real-time alerts, but nothing in this program's container picks them up. That means they are never stored in AlertRtProcTbl, never used to close or open events, and never handed on to the event uploader. Handling those alerts also requires knowing whether an account's service package is affiliated, and talking to the affiliated party, and neither of those is available from the container today. Real-time alerts should flow end to end.

The module's registration method currently wires up the parsing message consumer, panel data file handling, hourly steps, out-of-home detection and the related data-access types. It has no consumer registered for the real-time alerts that the parser publishes. The new consumer deserializes each alert and stores it through the alert handler. It then either updates a repeated alert or lets the state handlers act, and finally publishes to the event uploader. To exist in the program at all it has to be resolvable from the container.

I'll register it as an IServiceBrokerMessageConsumer under its own RegistrationName instead of as a default registration. The module already registers other consumers under the same interface, so a name is how the broker and the test pick this one out. The alert state handlers need to ask whether an account is affiliated. AdlPanelHandler answers that through the service package data access and returns false when an account has no package, so IAdlPanelHandler goes in as a plain type. The affiliated-party communication should be a single instance: I'll register IAffiliatedHandler with AffiliatedHandler at singleton lifetime, which probably keeps one connection or shared state. AffiliatedHandler comes from the Stubs.Affiliated namespace, so I still need to check that this is the right implementation for production and not only for tests. I'll add the using directives for BL.Settings.Adl, the lifetime enum, the stubs and the affiliated interface namespace.

The consumer's other dependencies still need a look: alert handler, existing events handler, alerts DAL, EventUploaderPublisher, and the IExistingEventUpdater set it resolves. They have to be registered somewhere. The test should resolve the consumer by name from the program container, drive the parser with a real alert, and pin down two things: the row stored in AlertRtProcTbl and the payload that reaches the event uploader.